Reading an environment file breaks in two ways. A line with a known key and nothing after the comma, such as "WD_SLB,", throws instead of being tolerated. A path made of only a product token, such as "%PROD%", ends up as the raw token instead of the mapped product path. Both should parse cleanly so that migrating hand-edited or sparse env files does not fail.

The parser splits each line on commas with RemoveEmptyEntries and then switches on entities[0]. For a known key it reads entities[1]. A line like "WD_SLB," therefore yields one entity and throws IndexOutOfRangeException. The simplest fix is to skip any line with fewer than two entities before the switch, so the field keeps whatever it already had. Repeated keys still let the last occurrence win. The test expects WdSlb to come out as an empty string after such a line, which is presumably the field's default.

In path resolution, the code looks for the last '%' and keeps the text two characters past it, combined with the mapped path, only when lastWordStartIdx + 2 < path.Length. For a bare "%PROD%", that condition fails and path is never replaced. I'll add an else branch that assigns resultPath when it is non-empty, so an unmapped token is still left alone. That branch does not lower-case the result. The test pins "c:\product\data\" for CatalogPath, so the casing and the trailing separator probably come from later code; I should check that. The test should cover both the bare token and the empty value.